The theme renderers only work when the drawing context they receive is a DoubleBuffer. Every themed element (window frames, scroll bars, track bars, tabs, combo boxes and others) reaches its graphics surface by casting the context to that one type. Any other kind of drawing context makes them fail with a cast error instead of painting. Themes should draw correctly on whatever drawing context they are given, with the same output as today on double-buffered surfaces. That lets controls be painted directly or to other targets without being forced through a double buffer.

Right now the window-frame renderer gets its drawing surface as ((DoubleBuffer)dc).Graphics everywhere it paints. That covers the visual-styles branch, which draws the caption and the left, right and bottom frame elements and fills the client area with SystemColors.Window when it has room. It also covers the classic branch, which draws a raised 3D border, fills ActiveBorder inside it, paints a gradient caption, then adds a sunken client border and a Window fill. The same hard cast appears throughout the scroll bar and track bar, tab, and combo box renderers. So the whole theme layer quietly assumes that every AtomDC handed to Draw is really a DoubleBuffer.

That assumption is the problem. Draw takes an AtomDC, so the signature promises to accept any context. But the first paint call throws an InvalidCastException for anything that is not a DoubleBuffer. The type system does not catch this, and it only shows up at runtime on whichever path a caller happens to take.

The fix I want is to let AtomDC itself expose the Graphics surface, so renderers can write dc.Graphics with no cast. I considered two other routes. One is a soft cast with "as DoubleBuffer" and a null check, but that just swaps an exception for silently drawing nothing. The other is changing every Draw override to take a Graphics parameter, but that is a much wider signature change across all theme classes and their callers, and it would still leave the context object half-useful. Putting the property on the abstraction keeps every Draw signature unchanged and turns each call site into a mechanical substitution.

Elsewhere, AtomDC needs a Graphics member, probably abstract or virtual. DoubleBuffer's existing Graphics has to become the override or implementation of it, so double-buffered painting keeps using the same surface. Every other AtomDC subclass has to provide a real Graphics, and I still need to look at what each one wraps. Beyond this file, the scroll bar and track bar, tab, and combo box renderers need the same replacement, as do any remaining theme files that use the cast. A project-wide search for "(DoubleBuffer)dc" should come up empty afterwards. I also need to check whether anything outside the themes casts contexts the same way.

The drawing logic itself stays exactly as it is. The classic caption still uses num - frameBorderSize.Height as its height. The borders are still only drawn when rect.Height > num. The client fill is still guarded by rect.Width > frameBorderSize.Width * 2 and rect.Height > frameBorderSize.Height. The classic caption still uses the widened rect2 for its gradient. One edge case needs care: a context whose Graphics could be null, for example before a buffer is allocated. The cast version had the same exposure, so callers' expectations don't change, but the new property should document whether null is possible.

For tests, I would render the window frame in both visual-styles and classic modes, in disabled and active states. I would do this once on a DoubleBuffer and check that the pixels match what it produced before. I would then render the same thing on a non-DoubleBuffer AtomDC and check that no exception is thrown and the output matches. I would also include a rect no taller than num, so that only the caption is drawn, and a rect too narrow for the client fill, so that guard still holds.